The image viewer form exposes a flag named isValidate that says whether an image was loaded successfully. The name reads like an action rather than a state, which makes the call sites confusing. Rename it to isValid everywhere so that its meaning is obvious.

The viewer form starts with isValidate false in its constructor. It sets the flag to true only at the end of loading, after picImage.Image holds the bitmap. When loading throws, the catch block shows the message on the status bar and returns, so the flag stays false. Callers construct the viewer and dock it only when the flag is true. They include the shell-open path, miAddTabs_Click, the multi-file open loop and the single-file open. The name isValidate sounds like a method that runs validation, but the member is really a plain internal auto-property with a get and set that reports state. Renaming it to isValid fixes this.

The property is internal, so only code in this assembly can use it. Every reference in the viewer and the main form has to change, along with the comments that mention the name. I will search the project for any remaining isValidate. There is no behaviour change, so a test only needs to show two things: after a failed load, isValid is false and nothing is docked, and after a good load it is true.